The add, cut, copy, paste and delete commands in the schema definition view model no longer fit the field model and validation API that the rest of the schema editor now uses. Field descriptors, field view models and the base validation class have all been reworked, and this part of the view model still expects the old members, so it breaks the build.

These commands should work again against the current model. After any edit, the whole field list should be revalidated, and failures should appear in the view model's message area like the other schema-editor errors, so users see consistent, up-to-date validation.

Today the clipboard and editing commands still use the old vocabulary. A new default field is built with FieldName, FieldAlias and FieldType. Source fields are pushed into it with ResetSourceFields, and it is inserted with InternalAddField. Deletability is read from CanDelete. After adding, the code calls Validate(""), and after cutting or deleting it calls Invalidate(). Exceptions go through SetError(e, ""). Paste calls InternalAddFields with fixDuplicateName. Reading from the clipboard ends with GetFieldsArray() on the deserialized DatasetDescriptor. The sibling partial files have moved on. The model now exposes Type, validation goes through ValidateFields, properties expose TypeProperty, NameProperty and the like, and messages use SetErrors and ClearMessages. This file is the part left behind.

The root cause is the API rename across the model, the field view model and BaseValidationViewModel. I could add compatibility shims on the new types so the old names keep working. I'd rather not. The other partials already call ValidateFields directly, in the WorkspaceHelper setter and after building field view models. Keeping two sets of names for the same thing would confuse the next reader. So I move this file onto the new members: Name, Alias and Type on FieldDescriptorEx, SetSourceFields, InsertFieldDescriptor and InsertFields, Removable on the field view model, and Fields on DatasetDescriptor.

Validation deserves the most care. The old code split the work between Validate("") and a parameterless Invalidate(). I'll use ValidateFields(_fields) on the add, cut and delete paths. Some checks are cross-field, and ValidateFieldType rejects a duplicated unique type by scanning _fields. That means removing or adding one field can clear or raise errors on another, so validating the whole list is the correct scope. Cut and delete still revalidate only when removedFields is non-empty, which skips needless work when nothing could be removed.

Error reporting changes from SetError(e, "") to Messages.SetErrors(string.Empty, e.Message). Only the message text is kept now, not the exception object. That matches how the property-level validators report through SetErrors. The catch blocks keep their current behaviour: copy returns false and paste returns null on failure.

Paste is the subtle edge case. The old call asked for duplicate names to be fixed. The new InsertFields takes searchSources: false and searchExactSources: false, because pasted descriptors should not be re-matched against source fields. I need to check whether InsertFields still renames duplicates or whether duplicates now only surface as validation errors. Either way the user should see a sensible result. The insert index logic stays the same: just after the last pasted field, capped at the requested index. Reading the clipboard still assumes the JSON deserializes to a non-null descriptor. I'll also confirm that Fields has the type callers of that method expect.

Tests should pin down these behaviours:
- Adding with no model creates a field named DefaultFieldName with alias DefaultFieldName and type DefaultFieldType. It is inserted after the given index, or at the end when the index is negative, and becomes SelectedField.
- Cut and delete drop only fields whose Removable is true, for both a single item and a list.
- Deleting a field that carried a duplicate unique type clears the error on the remaining field.
- A copy-then-paste round trip reproduces the descriptors at the right position.
- A thrown exception ends up as a message through Messages instead of escaping the command.